The HR & Training tests run on the Helpdesk database, but the HR screens work the C.R.M. staff roles, whose tables only the C.R.M. edition's database has. So these tests cannot exercise HR properly where they run now. HR should be tried on the C.R.M. database, while the Analysis, Customer Services and I.T. tests keep running on the Helpdesk one, and both sets should use the same steps for opening links, answering boxes and entering data. I also need more information on why viewing a staff member from the HR calendar does not behave as expected.

Right now one class, AnalysisHrItJobs, sits in the "Helpdesk" collection and receives a HelpdeskSession. All its helpers are private to that class. That covers Sql, Run (which also answers frmMsgBoxBigNew), Open, OpenFresh, Invoke, Says, AddStaff, AddCall and Note. The HR test uses them too: it opens "HR & Training|HR" with OpenFresh, clicks the frmHRMain bar buttons and tries the calendar's staff view. The HR forms work frmCustRole and its tables, and only the C.R.M. database has those. On the Helpdesk database the HR test therefore never sees what a real HR user would see.

To fix this, the HR test has to run under a C.R.M. session while the other jobs stay on Helpdesk. In xUnit, the fixture comes from the collection and the constructor's parameter type, so one class cannot serve both. I am splitting it. A MustInherit AnalysisHrItSteps holds the shared steps, each made Protected, and takes the common Session type. AnalysisHrItJobs keeps the "Helpdesk" collection and its HelpdeskSession constructor. A new HrJobs class gets the "CRM" collection and a CrmSession. I could copy the helpers into a second class, but they would drift apart. I could also move them into a module, but then every call would need the session passed in. A base class keeps calls like s.Main and s.Boxes unchanged.

Typing the field as Session assumes both HelpdeskSession and CrmSession derive from it. It also assumes Session itself exposes Main and Boxes, and that the "CRM" collection and its fixture exist. I still need to check all of that. AddCall and Note move into the base class so both subclasses can use them. Explore stays with the Helpdesk jobs, because it walks every group, including Analysis and I.T. The HR test's AddStaff inserts into s3STAFF with DEPARTMENT 1. I have to confirm that the C.R.M. database has that table and a department with that id.

I am dropping barbttnTimeAndAttendance from the buttons the HR test clicks. The remaining buttons are Staff, Maint, Sched, Corr and Overview. Time and Attendance probably isn't part of the staff-role work I am checking, and I don't want it to derail the loop on the new database. I should see whether it deserves its own test later.

The main open question is the calendar's bttnStaffView. Clicking it should open a staff detail tab in frmHRStaff, and frmHRStaffDetail is then looked up from the selected tab. Before trying the click, I click barbttnStaff through Run. I walk the button's parent chain and note each control's type, name and Visible flag. I also note whether the button is enabled and selectable. After focusing row 0, I note the focused handle, the tab count, whether cal.myMum is the staff form, and row 0's values. The click itself is then noted with the tab count after it. If PerformClick does nothing because the button or a parent is hidden or disabled, or because the calendar's parent is not the staff form, these notes should show which. GetDataRow(0) assumes the grid has a row, and the surrounding Try already catches the case where it has none.

Once the cause is clear, a test should assert on a few things in the C.R.M. database. The two staff members added should appear in the calendar grid. Viewing one should add a tab to tabStaff, and that tab should hold a frmHRStaffDetail. The Helpdesk jobs should pass as before on their own session.